Credential changes, and changes to other entities, are reported as database action events and audit records. Services describe the kind of action with different vocabularies: Create, Add, Update, Delete, Deletion, and upper-case CREATE, UPDATE, DELETE. These probably come from more than one definition in different namespaces. Anything that reads these events cannot rely on a single meaning for "created", "changed" or "removed", and the audit trail reads inconsistently. I want every service, including the credential service, to report actions with one shared set of three kinds: added, modified and deleted.

The credential service reports many operations through `RaiseCredentialDbActionEventAsync`, `RaiseDbActionEventAsync` and `_credentialAuditHelper.InitCredentialAudit`. Assigning or unassigning a cardholder raises `DbActionType.Update`. When a credential is already assigned, it raises an "unassigned" event before the new assignment event. Creation raises `DbActionType.Create`. The edit path starts its audit with `Update`. The single delete and the bulk background delete both raise `Delete`; the bulk path runs raw SQL and passes `_userId` and `_tenantId` explicitly. The PIN code path raises `Update` when it changes an existing user number and `Create` when it makes a new one. Other services use `Add`, `Deletion`, `CREATE`, `UPDATE` and `DELETE`, and some of them import `quadavan.Core.Utils` or `quadavan.Extensions`. That suggests the enum is defined in several places, each with its own member names.

I want to fix the root cause, not translate between the variants. I will keep one `DbActionType` in the `quadavan.Authorization` namespace with exactly three members: `Added`, `Modified` and `Deleted`. I will point every caller at it. I could keep the old definitions and add alias members, or map one enum onto another at the point where events are raised. Either choice keeps the confusion alive and lets new code pick up the wrong type through a stray using. One enum means the compiler flags any caller still using an old name. In this file that means adding the `quadavan.Authorization` using and renaming the call sites: Update becomes Modified, Create becomes Added, Delete becomes Deleted. The arguments, the messages and the order of the calls stay the same.

The numeric values need care. If any consumer stores the action as an integer, or switches on its value, the new members must line up with what that consumer expects. Audit log readers, the event handlers behind `RaiseDbActionEventAsync`, and whatever `PanelCommsServiceClient` receives downstream are the likely places. I still need to check how the events are serialised. If they use `ToString()`, the stored text changes from "Update" to "Modified", and existing log filters or reports may need adjusting. The assign flow still emits two Modified events when a credential moves between cardholders, which is the current behaviour apart from the name.

The change also reaches beyond this file. The external API service, the alarm response service, the site service and the map service each move to the same three members. Their audit helpers keep their signatures and now receive the shared enum. The site service's `Deletion` and the map service's upper-case members are the clearest sign that more than one definition exists. I will remove the now-unused usings where the old enum probably lived. Other services I have not touched yet, and the audit helper classes themselves, still need a look. After that, the old definitions can be deleted so nothing can drift back.

The bulk delete path builds its own db context and bypasses the repository. It still needs to raise `Deleted` with the explicit user and tenant, because it has no session to take them from. The PIN code branch chooses between Modified and Added depending on whether a user number already exists, and that split must survive the rename.

Tests should pin down which action each operation reports. Creating a credential should raise Added. Editing, and assigning or unassigning a cardholder, should raise Modified, including the extra unassign event when a credential is reassigned. A single delete and a bulk delete should both raise Deleted. The PIN code path should report Modified for an existing user number and Added for a new one. A further test should fix the numeric values of the three members, so that any stored or transmitted integers keep their meaning.